When the nightly day update misses a homestead in repeating-day mode, construction there stalls. A coop under construction keeps its remaining days, and so does the builder's record. The next repeating day's night should repair this: the construction advances by a day, Robin's record matches, and an info line is logged before saving. Ordinary nights must stay exactly as they are now.

In the scenario I care about, a Coop is placed at Homestead1 with 3 days of construction and Robin is assigned to it. The homestead's day update is then skipped. On an ordinary night, nothing advances the building, so it stays at 3 days and Robin's record stays at 3 days too. That behaviour should remain, because an ordinary night is not a repeating day and gives us no reason to step in. After F9 and answering Yes, the next night is a repeating day. If the update is skipped then as well, the construction still stalls. Each repeating day has to work as a real day, so the stall breaks progress.

I plan to add a recovery step that runs before saving, and only in repeating-day mode. It finds constructions the day update missed, decrements both the building's construction days and the builder's record so the two stay consistent, and logs "Recovered stalled repeating-day construction for Coop at Homestead1 (56, 30) before saving." The test should check that the building line shows 3 days and then 2, that the builder line shows 3 days and then 2, and that the recovery message appears exactly once. That last check proves the recovery stays off on the ordinary night and does not run twice.